When a database call in the holding lookup fails, for example because the parameter query is rejected with a locked-account error, the failure reaches the caller, but there is no guarantee it is written to the application log. Operators need such failures recorded in TelraVio.log with the database's message so they can diagnose them afterwards.

The existing test `DatabaseFailure_InAQueryOrAProcedure_IsRethrownWithTheError` covers two things. A failed query against tblcdsltrnhistorynew is rethrown with the ORA text and fills the error string with "Error : " and "Query : ". A failed sp_getdataforclfinsummary procedure in `MainReport().GetData` also surfaces. Nothing checks that a failure is written to disk. I want one more case in between: make the TBLCDSLPARAMETER lookup fail with "ORA-28000: the account is locked", call `IsinHolding("", "0", ref lcError)`, and expect a `StandInException`. Then I read TelraVio.log from `AppContext.BaseDirectory` and expect it to contain "Exception Message : " followed by the ORA text.

I match on the substring "from TBLCDSLPARAMETER where" so that only that query fails. I check the log with Contains rather than comparing the whole file, because earlier entries, timestamps and other runs may also be in it. The test depends on the log being written to the base directory. I still need to confirm that is where the logger puts it, and that the file exists before the read so the test does not fail on a missing file. I rename the test to say it also checks logging.